The input-node state values are being reworked across the app, but the playback view model still marks the selected video stream node as Playing, which no longer fits the new states. `LoadFromMetadata` also needs to be overridable by derived playback view models without being exposed outside the assembly.

Right now, once metadata is loaded for a file node, the playback base looks up the `StreamInputNode` whose `Stream.Index` equals `videoStreamIndex.GetValueOrDefault()` and sets its state to Playing. Elsewhere, `FileInputNode` now marks nodes as `BeingInterrogated` where it used to say Pending, and the failure checks move to `FailedToLoad` and `MetadataLoadStatus.Fail`. So I give the matched stream node `BeingInterrogated` as well, keeping it in line with its parent file node. Playing is probably no longer one of the states, though I still need to confirm that. If no stream node matches the index, nothing changes, as before.

I am making `LoadFromMetadata` `private protected virtual` rather than only `protected`. That lets subclasses in this assembly override it while hiding it from outside derived types. Any subclass in another assembly that calls it would stop compiling, so I still need to check the callers. A test should confirm that only the matching stream node ends up `BeingInterrogated` and that its siblings keep their state.